When a bound grid uses a multi-row layout (set through IFlexGridMultiRow.Headers/DataFields), each data item should take several grid rows that show the fields the layout places there. Today the grid makes only one row per item. After a reload or a row refresh it also loses the layout's columns and header captions, so multi-row views fall apart.

Today the row refresh from the binding calls Rows.ResizeRows(Rows.Fixed + count, true, false), so there is always exactly one grid row per item. Neither the full rebind path nor UpdateGridRows lays the multi-row layout out again after LoadRows. Whenever the rows or columns are rebuilt from the data source, the layout's columns and fixed-row captions are therefore lost. I route the resize through a ResizeItemRows(count) helper. It makes count times RowsPerItem rows. When a row detail provider is set, it instead makes a detail pair per item. It first drops the old item rows whenever the kind of rows changes, because detail rows are added in pairs but removed one by one. After LoadRows I call ApplyMultiRowLayout in both places. That method guards against re-entry, since applying the layout probably triggers column or row updates that land back here.

Edge cases include an unbound grid and a disabled MultiRow, where RowsPerItem stays 1. Switching the layout on and off, or changing DataRowCount, must rebuild the rows and not leave stale ones. Tests should check Rows.Count as Fixed plus items times DataRowCount. They should also check that every row of an item shares the item's DataIndex, that the captions survive a DataSource reset, and that toggling the detail provider gives the right row count.